The process monitor's event loop and process-info lookup use placeholder local names: `testCim` for the extracted CIM property rows, `wmi` for each item taken off the event queue, and `path2` for the path finally chosen for a process. These names make the code hard to follow. `testCim` reads like leftover test code, `wmi` names the technology rather than the value, and `path2` says nothing about how it differs from `path`. I want these locals to have names that say what they hold, with no change at all in behaviour.

The code works, but several local names get in the way of reading it. Where an instance arrives, the result of `CimExtractorUtil.ExtractorCimProperties(xmlOutput)` is stored in `testCim` and passed straight to `RawPropsToDicProp`. The name suggests throwaway test scaffolding, but this is the production path that fills `cimInstance.CimInstanceProperties` before the event is queued. What it holds is the list of raw per-instance property dictionaries, so I'll call it `rawInstances`.

In the consumer loop, each `CimEventQueueData` taken from `eventQueue` with `TryTake` is called `wmi`. That name describes where the data came from, not what the object is. The loop switches on `ClassName` and reads `CimInstance.CimInstanceProperties` and `DateTime` from it in the start and stop branches. Calling it `queueData` matches its type and makes those member accesses read naturally. The lock, the one-second wait on the cancellation token, the null check and the `Thread.Sleep(3000)` retries all stay exactly as they are. Only the identifier changes.

The most confusing one is in the process-info lookup. There, `path` is the path from the notification and `path2` is the value the method settles on. It is set from `processExtractor.GetFilePath` for a live process, falls back to `path` when that returns null, and is set to `processName` when the process has gone or an unexpected error occurs. On the stop side it comes from `processNamesCache` or falls back to `processName`. On the start side it is then cached with `AddOrUpdate`, and in both cases it is passed to the `ProcessInfo` constructor. Calling it `resolvedPath` states that it is the outcome of that resolution, and it separates it clearly from the incoming `path`. I considered folding the resolution into `path` itself, but then the fallback `if (resolvedPath == null) resolvedPath = path;` would become a self-assignment. The fallback's meaning depends on the two values staying separate, so a distinct, well-named local is the right choice.

I have to rename every use, including the lambdas passed to `processNamesCache.AddOrUpdate` and the argument to `log.ErrorFormat`. The log message text stays the same and still interpolates the same value. The comments that refer to the retry and the fallback describe behaviour rather than names, so they can stay as written. I'm deliberately keeping this purely mechanical. The stop-path retry that calls `GetProcessInfo` with null properties is a separate concern that deserves its own look, and I won't mix it into a rename.

The same kind of numbered or placeholder local appears in sibling code in this library: `task1` for the icon-extraction task, `gameSignature2` for an existing master-game-list entry in the Epic scan, and `exec1`/`exec2` for the offline and online executables when working out a launch path. I'll give those descriptive names in the same pass (`iconExtractionTask`, `existingMglSignature`, `offlineExecutable`, `onlineExecutable`) so the cleanup is consistent across the library.

Since these are local renames only, there is no new behaviour to test. The existing tests should pass unchanged, and that is what matters here. A successful build confirms that no reference was missed, because a leftover `wmi` or `path2` would not compile. If coverage is thin, one worthwhile check is that a start event with an unavailable extractor path still produces a `ProcessInfo` whose path is the notification path, and that a stop event pulls the cached path and removes it from the cache.